The player fish class is hard to read because many names mislead. A counter that drives the bump push is named like a boolean. A local in the floor lookup uses the member-field prefix. The pressure-bridge handlers call their variable after an unrelated rope object. Other locals are named "sum", "position" or "2" when they hold a squared distance, a direction, or a value taken after a move. There are also needless casts on typed component lookups. I want this class cleaned up so each name says what it holds, with no change in how the player behaves.

The class works today, but its names get in the way. mIsFishPush looks like a yes/no flag, yet it is a small step counter. The bump handler sets it to 0 when the fish is not Interacting. UpdateMoving adds the full mVectorPush at step 0, half of it at the next step, and increments it each time while it is below 2. Path following is skipped until it reaches 2. Renaming it to mFishPushStep makes that sequence readable. I have to update the two comments that mention it too, or they will name a field that no longer exists.

Several locals have the same problem. In GetFloor the result is held in m_Floor, a member-style name for a local, so I'm renaming it to _Floor. Both pressure-bridge methods cast m_MyObject to PressureBridge but store it as _OraoTemplteRope, an unclear name unrelated to the bridge. _PressureBridge fits. In the track-following branch, _Position is really the vector from the fish to the track point, and only its direction is used to set the rigidbody velocity, so _ToTrackPoint is more accurate. _DistanceFromEndOfTrack2 is the remaining trail length measured after m_TrackTransform has moved. _Sum in IsInterObjCloseEnought is a sqrMagnitude compared against 12f, so _SqrDist is the honest name. _CanIputPop holds whether ShowRequiredFishs showed its popup, so _IsPopupShown. Every one of these is a local, so nothing outside the method is affected.

The redundant casts also go. AddComponent<VisibilityNotifier>() and GetComponent<ToyRobot>() / GetComponent<ToyMonkey>() already return the generic type, so "as VisibilityNotifier" and the explicit (ToyRobot)/(ToyMonkey) casts do nothing. Removing them cannot change behaviour: the null checks after the robot and monkey lookups stay as they are.

The one spot that is more than a rename is the floor raycast mask in GetFloor. It currently ORs s_CollisionFloor, s_CollisionFloor2 and s_CollisionFloor3 inline. I'd like to use a single combined all-floors mask on InputManager, so the set of floor layers is defined in one place and this call can't drift if a floor is added. I could keep the inline OR, but a shared mask is clearer. The edge case is that the combined mask must equal exactly the union of those three masks. If it includes anything more or less, the ray could hit a different collider and CastLayerToFloor would return a different floor. I'll check its definition in InputManager before relying on it. The knFirst default when nothing is hit stays the same.

The same kind of cleanup is going into related classes. The toy-collision detector drops an "as ToyRobot" and renames "obj". Follower replaces a bare "Idle_01" string and layer number 22 with named values and calls its circle radius l_Radius instead of l_Score. Fish registers its bubble and fall states through FishState casts and renames its scratch vectors. WalkieTalkie and the marble challenge screen rename locals too. None of that requires edits here beyond keeping names consistent. I should still search the project for any other use of mIsFishPush, though as a private field it probably has none.

Because nothing is meant to change behaviour, a test should confirm that behaviour is the same. After a bump, the player should move by the full push, then by half the push, and resume following the track only on the following update. GetFloor should return the same floor as before over each floor layer, and knFirst over empty space. Robots and monkeys in the dance lists should still be found and handled.